Themed system button sizes are wrong whenever the same type of button is used both on a normal window caption and on a maximized MDI child. The size worked out for the first case is cached and then returned for the other, so the close, minimize and restore buttons on maximized MDI children (or on normal captions, depending on which is asked for first) come out the wrong size. Each context should get its own theme-measured size, and both should still refresh when the theme changes.

The method that returns a themed button size takes both a SystemButtonType and an isMaximizedMdiChild flag. It uses the flag to pick a part id through GetButtonPartId and measures that part with GetThemeItemSize. The cache, ThemedButtonSizesTable, is keyed only by button type, though. Whichever context asks first fills the entry, and every later call for that button type gets that size back, even when the other context would have used a different theme part. That mismatch is the bug.

I could make the key a composite of button type and flag, or add an MDI offset to the enum value. A second dictionary is simpler and matches the lazy-created property pattern already used here. I'll add a separate lazily created table for maximized MDI children and pick one of the two tables at the top of the method based on isMaximizedMdiChild. Both the TryGetValue lookup and the store after measuring then go to the chosen table. That keeps the enum untouched and leaves the non-MDI path behaving exactly as it does today.

The other thing that must change is ThemeHandleReset. It currently nulls themedButtonSizesTable so sizes get measured again after a theme change, and it has to clear the new table as well, or MDI sizes would go stale. The graphics acquisition and release in the try/finally stay as they are. A test should request the same button type with the flag false and then true (and in the reverse order) and check that each result equals a fresh measurement of its own part. It should also check that a theme handle reset causes both caches to be measured again.